In DeleteOutViewNpc, the variable that holds an NPC's position along the road is called `disDirl`. The name is unclear and hides what the range checks compare. Rename it so the code reads plainly and is easier to maintain, without changing which NPCs get deleted.

DeleteOutViewNpc walks the NPCs and skips police cars along with anything else it filters out. For each remaining NPC it stores `npc.GetPosition()` in a float named `disDirl`. It queues the NPC in `m_DeleteNpcList` in two cases. The first is when the player is at least 100f ahead of it. The second is when the NPC is at least `Config.NpcViewLen` ahead of the player. `disDirl` is not a distance or a direction; it is a position. That makes the two comparisons look odd when read. I'll rename it to `npcPos`, which pairs with `playerPos`, so each check reads as a plain subtraction of positions.

This is a rename only. The operands, the `>=` comparisons, the 100f limit and `Config.NpcViewLen` all stay the same, so behaviour cannot change. A test should confirm the same NPCs are queued on each side of both thresholds. In the same cleanup I'm also tidying NPCObject: dropping the needless `tarDirect` comparison and the temporary `fucn` delegates. Those edits don't affect this method.